The shared message-box service can only show a box. Callers cannot learn which button was pressed, and a click cannot keep the box open. The library's new move-confirmation and unwritable-location prompts need both. The test host must keep building and recording calls.

The test host's fake message-box factory implements ShowMessageBox as a void method that appends the type name to hostCalls. The shared interface is changing. ShowMessageBox now returns a ShowMessageResult, and a second overload takes an EventHandler<CustomMessageBoxEventArgs> that fires on each button click, so the fake no longer compiles. I will make the plain overload record the call and return a default ShowMessageResult. The callback overload will forward to the plain one and not invoke the handler. Simulating clicks is more than the existing tests need, and forwarding keeps both paths recording the same hostCalls entry. A test should pin that down.

There is a second problem. A static Directory class now sits in SnagitCommonDotNet.Utilities. Where that namespace and System.IO are both imported, a bare Directory is ambiguous, and that is probably true of this file. Rather than qualify every call site, I will add a using alias pointing Directory at System.IO.Directory. That keeps the file's existing calls unchanged.